The warehouse drawer and deposit windows each carry their own copy of the loop that links every row to the first row of the opposite list for pad cursor movement. I want that linking done in one shared place so both sides behave the same and fixes only happen once.

Today `AddLinkEle` in both `WarehouseDrawerWindow` and `WarehouseDepositWindow` does the same work. It fetches the other window's `GetFocusObjList()`, returns early if that list is empty, and otherwise walks its own `m_Bars`. For each bar it calls `UpdateItemLinkElem` with LEFT or RIGHT toward `others[0]`. The only difference between the two is the direction, so the logic belongs on `UIFocusableComponent`. That component already owns the single-object `UpdateItemLinkElem`. I'll add a list-taking overload that keeps the empty-target guard and forwards each element to the existing single-object call. Each window's method then shrinks to one call.

One behavioural shift needs checking. The source list becomes the window's own `GetFocusObjList()` instead of `m_Bars`' game objects. They are probably the same set, but I still need to confirm that `GetFocusObjList` doesn't filter hidden bars or add extra objects. A test should pin down three things. Every source row links in the correct direction to the first target row. An empty target list leaves the links untouched. An empty source list does nothing.